When several callers ask user_manager for work before the first login finishes, only the last request survives. A later execute replaces the earlier callback, and a later post overwrites the url, data and callback of an earlier one. Earlier requests, such as error reports and profile syncs at boot, are silently dropped. Every request made while waiting on login should be carried out once login succeeds, with a single login attempt and a single account creation.

Right now user_manager keeps one success_callback, and post stashes its url, data and callback in fields before calling execute with post_after_login. A second execute or post before login completes overwrites that state. Each call that is not yet logged in also calls login() again. The documented "only one pending" behaviour explains why the game tests have workarounds, such as re-entering Play or calling load_from_file a second time. I'll keep a list of waiting callbacks plus a logging_in flag. execute appends to the list and starts a login only if none is under way. On success I swap the list out before invoking the callbacks, so a callback that queues more work does not mutate the list I'm iterating. Each failure path resets logging_in, so a later call can retry. post becomes a closure that captures its own url, data and callback, and the shared fields go away.

The test should queue one execute and two posts before login completes. It should check that both reports reach the server with their own messages. It should also assert that "login failed start create account" is logged exactly once and that "account creation failed" never appears. After this, the game-test workarounds can be removed.